Several doc comments and inline comments in `RentalService` point to sections of a planning backlog, such as "BACKLOG §1.6" and "BACKLOG §1.4". Those references tie the code to a planning document whose section numbers change, or which may no longer exist. A reader gets nothing from them, and they go stale quietly. The comments should explain the behaviour on their own, in the same Polish wording, with the backlog references gone. This is a comment-only cleanup with no change in runtime behaviour. It keeps the source readable and free of pointers that can't be followed.

Several of the Polish XML doc summaries and inline comments in `RentalService` carry a parenthetical backlog reference. The cost-types dictionary read, the usage counter over `rental_contract_costs` by `CostTypeId`, and the default cost-type seed all cite §1.6. The measurements view, `DeleteSettlementAsync`, and the correction-row method all cite §1.4. Each of these comments already states the behaviour well enough without the reference. For example, the seed comment says it skips entries whose name already exists and returns the count added, and the delete comment says only drafts are deleted, lines and header together, in one transaction. The reference adds no information, and it ties the source to a document outside the code.

I'm doing the smallest edit: cut the parenthetical from each comment and keep the rest of the sentence word for word. I could reword the comments more broadly, but that would mix editorial changes into what should be a mechanical cleanup and make review harder. Where the reference sat right before a colon, the colon now follows the noun phrase directly, as in "Domyślny seed: instaluje…" and "Licznik użyć: ile kosztów…". I'll check that each sentence still reads naturally and that the XML doc tags stay well-formed. No code, signatures or logic change.

The same kind of reference probably appears in other partial-class files of `RentalService` and elsewhere in the project. I'll search for "BACKLOG §" across the repository so the cleanup is complete rather than limited to this file. No test needs to change, because only comments are touched. A successful build, and unchanged documentation output apart from the removed references, are enough to confirm nothing broke.